The shift-model tree decides visibility, drag-and-drop and the add/delete buttons using generic View, Add and Delete scope rights. Those rights do not say which module they belong to. An administrator therefore cannot grant someone shift-model access in a scope without implying something about other modules, or the reverse. The other screens (locations, profiles, invoice profiles) are moving to rights named per module. The shift-model screen should follow suit and check its own view, add and delete rights for each scope. The existing behaviour should otherwise stay exactly the same.

Today every permission check in the shift-model tree goes through actualSoftwareUser.HasScopeRightForAllScopes with SoftwareUser.ScopeRightNames.View, Add or Delete. The tree uses these checks in several places:
- the two drop-validation helpers, after the source.Parent == dest and 'G' checks;
- RemoveScopes, which prunes scopes the user may not view;
- tvShiftModels_DragStart, which cancels without View and downgrades AllowDrag to None without Delete;
- the drag-over handler, which clears e.MayDrop without Add on the target scope;
- EnableSoftwareRights, which computes mayView, mayAdd and mayDelete for the selected scope;
- the AdjustSubNodes walk from the root.

None of these names mention shift models, and that is the whole problem. A right called "View" on a scope is meaningless once several modules keep their own rights per scope. The neighbouring screens are being switched to module-scoped names such as LocationsView/LocationsEdit, ProfilesEdit, InvoiceProfilesEdit/InvoiceProfilesDelete and ShiftModelsEdit. So the generic triple here becomes the odd one out.

The fix I'm choosing is a one-for-one substitution: View becomes ShiftModelsView, Add becomes ShiftModelsAdd, and Delete becomes ShiftModelsDelete. Every call keeps the same scope argument, whether that is FindScope(dest), FindScope(e.Node), tag.Guid, selectedScope or System.Guid.Empty. I considered rewriting the permission logic, for example merging add and delete into a single edit right the way the profile screen uses ShiftModelsEdit. I rejected that because the shift-model tree really does distinguish copying from moving. DragStart allows the drag but turns it off when Delete is missing. Collapsing the rights would change what users can do, and this task is about naming, not semantics.

Because the logic stays put, the existing edge cases must survive untouched. In RemoveScopes, a scope without the view right is still dropped only when it has no children left. That way a visible sub-scope keeps its ancestor path. The root is still judged against Guid.Empty. Scopes re-evaluate their own view right in AdjustSubNodes, while groups and items inherit their container's result. In EnableSoftwareRights, mayAdd and mayDelete are still gated on mayView, so a user with add but no view on a scope gets everything disabled. A null actualSoftwareUser still short-circuits every check to "allowed". None of these conditions change; only the right names inside them do.

Beyond this file, the rights catalogue in SoftwareUser needs entries for the three shift-model names, if they are not already there. The neighbouring screens get their matching renames. Existing stored rights assignments probably need a look too. Users who held generic View/Add/Delete would otherwise lose shift-model access after the rename, unless some mapping or migration carries those assignments over. Whether the generic names are still referenced anywhere else also needs a check before anyone considers retiring them.

A test should give a user ShiftModelsView on a child scope only. It should confirm the child stays visible and the parent scope node is kept because it still has children. Another test should grant ShiftModelsView and ShiftModelsAdd but not ShiftModelsDelete on a scope. It should confirm that drag starts but with AllowDrag set to None, that dropping into that scope is allowed, and that the add button is enabled while delete is not. A third check should show that holding only the rights of another module, such as LocationsView, grants nothing in the shift-model tree. That one matters most, because module separation is the reason for the change.